The warehouse costing code still reads system variables and loads the organization table through the old accessor names on SystemVars and TableManager. Those members are being renamed across the solution: the single-value system-variable getter, and the table loaders that now go through a localized path. Sales, purchase and warehouse-balance code are moving to the new names, and this costing class has to move with them. If it does not, the build breaks. Costing results must stay the same: unit prices, rounding to the configured decimals, transaction-ID filters and organization filtering.

This class computes item costs. It reads its settings from mGARRERIAMain.SystemVars.GetSystemVars. Those settings are the decimal places DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_PRICE_ORIG, DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG. They also include the transaction-ID lists RECEIVE_TRAN_ID_NOT_CALCULATED, ISSUE_TRAN_ID_NOT_CALCULATED, RECEIVE_TRAN_ID_APPLIED, ISSUE_TRAN_ID_NOT_APPLIED and TRAN_ID_WAREHOUSE_TRANSFER. Each value is cast with (int) or turned into a string with ToString(). The class also loads DM_ORGANIZATION lazily through TableManager.LoadTable, using the four organization columns and the ACTIVE=1 filter. It caches the result in mDmOrganization and passes it to Dm_Organization.GetOrganizationFilter.

The accessors are being renamed. The getter becomes GetSystemVar. The DataTable-returning LoadTable overload becomes LoadLocalizedTableDefinition. The DataSet overload becomes LoadLocalizedTable, and the boolean setter becomes SetSystemVarBool. Other callers are already being switched, including the warehouse balance code that loads DM_ORGANIZATION the same way. That means the old names are on their way out, so every call here has to follow. This class never calls the setter or the DataSet overload, so only the getter and the table-returning loader matter here. I will make a straight rename at each call site. I will not add a local wrapper or keep an alias for the old names. An alias would leave two spellings of the same call and hide whatever the localized loader does differently from the rest of the codebase.

The calls sit in several places. The unit-price helper rounds unitAmount / quantity to DECIMAL_PRICE, and only when quantity is not zero. The main calculation reads the full group of settings. The BQ issue query builds its TRAN_ID IN list from ISSUE_TRAN_ID_NOT_APPLIED. GetLastPeriodUnitPrice reads the same variable. Both UpdatePrice overloads read the same block of eight settings. I want every one of these converted, so the old name no longer appears anywhere in this class.

The loader change is the one with the most risk. LoadLocalizedTableDefinition receives the same table name, column list and filter, and its result is assigned to mDmOrganization just as before. So it probably returns a DataTable with the same columns. GetOrganizationFilter still needs ORGANIZATION_ID and PARENT_ORGANIZATION_ID to build the filter. Whether the localized path still returns rows that match ACTIVE=1, or only the table's shape, needs a look before I rely on it. The name alone does not settle that. The lazy null check and the reuse on later calls stay as they are.

Everything else stays as it is, including the edge cases. If RECEIVE_TRAN_ID_NOT_CALCULATED or ISSUE_TRAN_ID_NOT_APPLIED comes back empty, it is replaced with "ABCDEFXYZ". If lastperiodnotcalc is empty, it falls back to "ABCXYZ". Those placeholders stop an empty IN list from being built. The (int) casts assume the renamed getter returns the same boxed int as before. If it returned something else, the cast would throw at runtime rather than fail the build. That is worth confirming on the new getter's signature.

A test should pin down that costing output does not change. With amount 1000 and quantity 40, the unit price should come out as 25, rounded to DECIMAL_PRICE places. A zero quantity should leave the unit price at its default. The organization filter built from the lazily loaded table should match what it was before. A BQ issue under a transaction ID in ISSUE_TRAN_ID_NOT_APPLIED should still be picked up by the issue query, which reads the setting directly rather than through the placeholder.